The type-name mapping from SQL parameter types and Mongo field data types to C# type names is locked inside the view model as private instance logic. Other code, such as a service that builds or runs queries, needs the same names without a view model instance. The names it gets should match the ones the view model produces.

Today GetSqlParamTypeName and GetMongoReturnTypeName are private instance methods. Both take a MappingColumnInfo. The SQL one switches on SQLColumnDataType. The Mongo one switches on columnInfo.SelectedFieldDataTypeItem.MongoFieldDataType, so a caller that holds only a FieldDataType, with no column or selected item, has no way to reuse it. Neither method seems to touch instance state, so I can make them internal static without changing behaviour. For the Mongo side I'll add a static overload that takes a FieldDataType directly. The existing private instance method stays as a one-line forwarder, which keeps the current call sites in the view model untouched. I could copy the switch into the service instead, but two copies of the mapping would drift apart.

The service code is changing alongside this. It passes parameters as a trailing argument to the helpers' GetData and reaches LayoutViewModel through Global, so I still need to check those callers compile against the new signatures. A test should pin down some return values: Binary gives "byte[]", a value not listed falls back to BsonValue, and the MappingColumnInfo path returns the same result as the FieldDataType path.